The shell-section result identifiers are named inconsistently. The displacement results use long uppercase names, the force and moment results use run-together names such as Ntt, and the stress and strain results use long descriptive words. A single result kind therefore mixes three naming styles, and the names do not match how the quantities are written elsewhere. I want one short, uniform naming scheme across the whole result set, applied in every component that uses it. Every display toggle, scale slider and output must keep behaving exactly as it does today.

This component handles the four displacement results. It reads them from state.Results using the keys ShellSecResult.MESH_TRANS_X, MESH_TRANS_Y, MESH_TRANS_Z and MESH_TRANS_LENGTH. It uses the same four keys in _displayArg.ScaleResults and _displayArg.DisplayResults. The sync method near the top sets all four scales from _displaySlider_DisplacementScale and each display flag from its check box. The slider handler sets all four scales to the new value. Each of the four check-box handlers sets one flag and then calls setModelProps.

The need comes from the shared ShellSecResult enum. The force components in another file use names like Ntt and Vt, and the stress and strain components use names like StressTangential and StrainEngInPlaneShear. The enum is moving to short names that follow the notation: N_tt, M_tn, V_t, Sig_tt, Eps_tn, and for displacements X, Y, Z and DispLen. Once the enum members are renamed, every use of the old names stops compiling. So this file has to switch to the new names in all three places: the sync method, the output method and the handlers.

I am doing a plain rename at every use rather than keeping the old members as aliases or marking them obsolete. Aliases would leave two names for each value, and the inconsistency is the thing I am removing. The enum is only used as a dictionary key here, so changing the member names does not change behaviour in this file. The mapping must stay exact. X goes with _displayCheck_X and the Dx output. Y goes with Dy, Z with Dz, and DispLen with _displayCheck_DispLength and Dl. The comments that tie the four slider lines to the slider handler still apply and stay as they are.

One thing still needs a look: anything that persists or parses these enum values by name. If a saved document, a config or a lookup stores ShellSecResult as a string via ToString or Enum.Parse, the rename would break reading older files. If the value is stored as an integer, member order matters instead. I need to confirm that the enum keeps its order, or that nothing stores it numerically. The widget code notes that restoring a saved control value does not raise ValueChanged. That is why the sync method copies the control states into _displayArg directly. It has to use the same keys as the handlers, or a restored component would show a different state from one the user toggled by hand.

Other files have to change together with this one. The enum definition itself changes. The force/moment component changes, including its ScaleResults and DisplayResults dictionary initialisers and its GetSubCompOutput lookups. The stress/strain component changes both its sync block and its output method. The drawing or solver code that fills state.Results, and any code that reads ScaleResults or DisplayResults, probably keys on these members too, so a project-wide search for the old names is needed. A missed use would show up as a build error rather than a silent mismatch.

A test should check that the component still builds and that its outputs are unchanged for a known model. Dx, Dy, Dz and Dl should each come from the matching result. Moving the displacement slider should change all four scale entries. Each check box should toggle only its own result. After a save and reload, the display flags and scales should match the restored controls.